The speed graph control breaks when values are added up to its last data slot while moving forward: it writes past the end of its data and throws. Going backward from the first slot wipes out the point that was just stored. The graph also misjudges when a column is "full", and resizing skips the base control's handling. Values right up to the graph's end should draw correctly.

When a point is added, the code stores it at index new_value.X / __BlockSize. It then marks the neighbouring slot as UNKNOWN_VALUE: the next slot when the cursor moves Forward, the previous one when it moves Backward. At the last slot, index + 1 equals MAX_GRAPH_DATA, so the Forward write goes out of bounds. At slot 0, Math.Max(-1, 0) turns the Backward write back onto slot 0 and erases the value just stored. I guard both branches instead: Forward only when index + 1 < MAX_GRAPH_DATA, Backward only when the index is above 0. I prefer that to clamping, because the clamp is exactly what causes the slot-0 bug. The vertex update loop from k1 to k2 can also step past the vertex arrays once the data reaches the right edge, so I cap i below __DrawingRect.Width.

In the "full" check, datas[k] is probably a running sum, since it sits beside counters[k]. Comparing against it directly overstates the threshold, so I compare against the average datas[k] / counters[k]. OnSizeChanged should call base.OnSizeChanged first. The sibling control needs the same fix, and its OnMouseLeave should also call base and invalidate.

A test should set BlockSize = 1 and MaxX = MAX_GRAPH_DATA, then add the final 1000 points Forward. It should confirm that drawing succeeds and leaves graph-colored pixels.